The nested helper classes inside the WindowsTaskWindow partial class are hard to read. They spell out names the compiler already resolves: System.Windows.Forms.PaintEventArgs, System.Windows.Forms.Control, WindowsTaskWindow.SettingsNavigator.PageContext, WindowsTaskWindow.Clear and the like. They also use a stray "this." prefix. The same clutter runs through the other WindowsTaskWindow partial files. I want these references shortened to their simple names across the class, with no change in behaviour. Long lines get easier to scan, the helpers read the same way as the rest of the code, and later edits touch less noise.

The nested helpers in this file are private or internal classes of WindowsTaskWindow, which is itself a Form. They reach for outer static members through the full type name. For example, LauncherRowPainter.PaintRow calls WindowsTaskWindow.DrawQualemexSettingsSymbol, and SettingsNavigator calls WindowsTaskWindow.Clear, WindowsTaskWindow.Heading and WindowsTaskWindow.AddSettingsLink. Fields are typed with nested paths like WindowsTaskWindow.SettingsNavigator.PageContext, and handlers spell out System.Windows.Forms.PaintEventArgs and LinkLabelLinkClickedEventArgs. The fully qualified names are all legal C# as written. The problem is only readability: some single-line members, PaintPreview most of all, become very long.

Nested types in C# see the static members and nested types of their enclosing types without qualification. So Clear, Heading, PaletteColor, AccentNames, AccentValues and PaintColorPreview resolve the same way from inside SettingsNavigator or the preview painter. Inside PageContext, the names PageContext and SettingsNavigator resolve through the enclosing scopes. The unchanged code already relies on this in places: the notification helper's PaintSender uses WindowsBlue bare, and the Form base and Rectangle are used unqualified. That suggests the usings for System.Windows.Forms and System.Drawing are present. I should still confirm System.Windows.Forms is imported in this file before dropping the namespace prefix from PaintEventArgs, Control, ButtonBase and CheckBox. I should also confirm that System.Func<bool> can become Func<bool>, which points to a using System already in place, since EventArgs is used bare.

The alternative would be adding using aliases, or leaving the fully qualified names as a guard against ambiguity. Aliases add indirection without solving anything. Qualification only earns its keep when a name is ambiguous. The risk I have to check is shadowing. If any nested class declared its own member named Clear, Heading, Control or Step, the short name would bind to that member instead. In this file I see no nested member with those names. In the wizard file, Step, ModeStep and AccountStep are nested inside WirelessSignIn, and ShowStep lives in that scope, so `new Step()` still means WirelessSignIn.Step. Control as a type name is also fine here: the helpers declare no member called Control, and BooleanToggleState's field is lowercase `control`.

Another subtle point is the `this.` prefix. In SenderChanged, `this.senderTile` becomes `senderTile`, which is safe because there is no local or parameter with that name. In ShowStep in the wizard file, `this.state` has to stay. A local named `state` shadows the field there, so dropping `this.` would silently change meaning. I will leave those alone. In the same file, `new Action(state.Back)` and `new PaintEventHandler(state.PaintIcon)` can become plain method groups. Delegate conversion gives the same delegate, and `pickInternet ?? (pickInternet = state.ChooseInternet)` still types as Action because pickInternet is declared as Action.

The same cleanup applies to the other partial files: the printer wizard's TextAt and PrinterModels, and the settings page builder's Clear, Heading, ButtonAt and WindowsBlue. Other partials that are not open yet probably carry the same pattern and need the same pass. Each edit should be purely lexical, with no logic, strings, coordinates or condition changes. That means values like the 29 and 51 px layout numbers in PaintRow and the "自定义"/"深色" comparisons in PaintPreview stay exactly as they are.

A unit test cannot really pin down a rename like this. The meaningful check is that the project still builds with no new warnings about ambiguity. An existing UI or smoke run through the settings launcher, the date page, colour preview, notification sender and the dial-up wizard should behave identically. If screenshot or snapshot comparisons exist for those pages, they should come out unchanged.